Players now start their very first launch in the tutorial instead of the main menu. The startup intro, though, still treats the menu as the only place it can lead. On that first launch the intro should play in full, with no way to skip it, so new players see it once. On every later launch, when the main menu follows, players should still be able to skip it. Demo launches should keep bypassing the intro entirely. The scene-loading calls should also keep showing the loading view on every transition they already use it for.

Right now the bootstrap coroutine creates a StartupIntroPlayer unless DemoStageSession.IsDemoLaunch is set. It then waits on intro.Play(openMainMenu: initialScene == SceneId.MainMenu) and destroys the intro afterwards. The comment describes that flag as telling the intro whether the menu follows so it can hand off to it. That made sense while the menu was the usual first scene. Now a fresh install probably resolves initialScene to SceneId.Tutorial through the first-launch preference, and I still need to confirm where initialScene comes from. So the flag should no longer describe a hand-off. It should say whether skipping is allowed.

I'll keep the same condition and only change what it means. The intro becomes skippable only when initialScene is SceneId.MainMenu, so the tutorial path always shows the intro in full. I considered having the intro read the first-launch preference itself. Deciding here is cleaner because this code already knows which scene comes next, and the intro stays ignorant of tutorials. The parameter becomes allowSkip, and the comment says that a first launch shows the intro in full. StartupIntroPlayer.Play has to change its signature and behaviour to match. I still need to check how it handles skip input today and whether anything there depended on the old hand-off meaning.

The other edit in this file is mechanical. SceneFlowManager.LoadScene's loadingView parameter is being renamed to showLoading. Every call site here passes it by name, so each one has to follow or the build breaks. That covers the initial load guarded by UnwatchFirstLaunch, the two paths into SceneId.Result, the Maintenance entry after MaintenanceCleanup.Prepare, the Result load inside the departure branch, and the load of the next stage or SceneId.Endless. The value stays true in all of them, and the failure handling stays as it is. A false return still calls UnwatchFirstLaunch or RestoreMaintenanceDeparture. Callers in other files that pass the argument by name need the same update.

Tests should pin down a few cases. When the first-launch preference is unset, the intro ignores skip input and runs to completion before the tutorial loads. Once the preference is set, skip input ends the intro and the main menu loads. A demo launch creates no intro at all. The intro object is destroyed on both the skip and no-skip paths. I'd also keep a check that a refused initial LoadScene still removes the first-launch handlers, so the rename doesn't hide a change in that behaviour.